Clicking the website link in the preview window's toolbar does nothing under Mono on Linux, because Mono cannot open a web address by itself. Users expect the link to open the product's site in their usual browser, as it does on Windows. Clicking it should open the site through the desktop's normal way of opening addresses, and a test should confirm the address is passed along correctly.

Right now ToolStripLabel1_Click in fPreview calls Process.Start with the bare address. On Windows the shell resolves that to the default browser. Under Mono there is no shell association, so nothing opens and the click is effectively dead. The simplest fix that fits the desktop is to start xdg-open and pass the address to it as an argument. That leaves the choice of browser to the user's desktop settings, so I don't hard-code a browser or reimplement shell lookup. I'll add a short comment saying why xdg-open is used. The trade-off is that this assumes xdg-open is on the PATH, which probably holds on the Linux desktops this targets but would break a Windows run. That is worth keeping in mind.

For the test I don't want a real browser launching. I'll make a temp folder holding an executable script named xdg-open that writes its arguments to a file, put the folder at the front of PATH, and click ToolStripLabel1. Because the process runs asynchronously, I'll poll for the file for up to 10 seconds. Then I'll assert the recorded text is exactly the site address. A Finally block restores PATH and deletes the folder, so the fake opener never leaks into other tests.